After a saved game loads, the summoner portraits on the home screen do not match which summoners the save has unlocked, so a summoner unlocked in the save may not be tappable. Portraits should reflect the loaded save, so players can open any summoner they own.

In SummonerManager's startup coroutine, I wait for AllSummonerSkillHolder, SummonerUIManager and EquippedEnhancementHolder. Then I call SummonerUIManager.singleton.CheckEnableSummoner straight away, and only afterwards, when unlockAll is off, loop over summonerData calling ApplyNewSummonerData on each summoner. So the UI decides which portraits are enabled from the summoners' state before the save is applied. A summoner the save marks as unlocked can stay disabled. The fix is ordering: call CheckEnableSummoner right after the ApplyNewSummonerData loop, before the enhancement data is handled. Calling it twice would also work, but the first call is useless.

Edge case: the call now sits inside the !unlockAll branch, so I need to check that the unlockAll path still enables the portraits some other way. The tests currently press BtnViewSummoner on SummonerUIManager directly, which skips the portrait's enabled state. They should tap Portrait0, or Portrait2 with summoners 1 to 3 unlocked in the save, so the real click path is tested.